The fireworks animation in Pelberia leaks GDI resources as it runs. Every redraw builds a new bitmap and Graphics object without releasing the previous Graphics, and every star, burst and curve creates brushes and pens that are never freed. On long runs handle counts keep climbing, and eventually drawing can fail. The animation should release these drawing objects once it is done with them.

Right now the setup code assigns a fresh Graphics from Graphics.FromImage to myForm.graph on each pass, after the size check, and never disposes the old one. In the star loop a new SolidBrush is made per star per frame and handed straight to FillEllipse, so it is only freed whenever the finalizer gets to it. The burst's brushWork outlives the burst. The pen built for DrawCurve is also left behind. The other effect files follow the same pattern with brush and brush2 in their Update methods, with tempPen and pn, and with the same graph reassignment, so I apply the same cleanup there.

I dispose the old graph just before it is replaced, guarding for null on the first pass. I only reach that point when the 100-pixel size check does not return early, so a too-small picture box keeps the current Graphics. The per-star brush goes in a using block around FillEllipse. The pen is disposed right after DrawCurve. brushWork is disposed in Update at the point where it returns false, which means the burst is over. Before that the alpha check can still return true, so the brush stays alive while the burst is drawing. I check it for null first. I don't dispose the bitmap here, because the picture box probably still shows it; that needs a separate look. A test should run many frames and check that GDI handle counts stay flat. It should also check that nothing touches a disposed brush after Update has returned false.